Several commands on the chart's right-click menu do nothing today. They only log that the menu item is "not joined". The affected commands are Template Save As, Template Manage, Add Color Chart, the pane commands (insert, remove, size equal) and Print. Users cannot save the chart's current template under a new name, reach the chart options over the templates, edit colour charts, rearrange panes, or print a chart. Each of these should do what its label says. Print should still produce something on a machine with no printer, saving the chart as an image into a Charts folder under the temp folder, named for the symbol.

Today ChartMenuCommand in CVTMDIMain handles the drawing tools, alerts, properties, adding indicators, systems and measurements, applying a template, deletions and reload. Any other key falls to the Case Else, which logs "[Info] Chart menu {0}: not joined". So mnuTemplateSaveAs, mnuTemplateManage, mnuColorChart, mnuPaneInsert, mnuPaneRemove, mnuPaneSizeEqual and mnuPrint are silent no-ops. The work is mostly wiring. After the Select the handler already invalidates the window, so every new case gets a repaint for free.

For the template commands I reuse the same late-bound CChartTemplateMgr that mnuTemplateApply creates. For Save As, I ask for a name with InputBox, prefilled with the current template's name. I trim the answer and leave the Select on an empty answer, which covers both cancel and a blank entry. Otherwise I call SaveTemplateAs with that name, assign the returned template back to the chart and log it. Manage calls EditChartOptions with the template's name and the chart window as owner. I assume these manager members exist on the COM-style class, and that needs a look, since the calls are late-bound and will only fail at run time.

Colour charts and panes belong inside the chart, so they go into a new partial CChart. That file holds EditColorCharts, which opens frmChartOptions on its Color Charts tab, plus InsertPane, RemovePane and SizePanesEqual. They work on matPlotInfo and finish with FixFullPlotSize and SetDirty, except where RemovePane finds plots in the pane. RemovePane drops the selected plot's pane, or else the last visible one. If that pane holds plots, it takes them off the template and saves it. The menu handler only calls these methods.

Print needs the chart as the window shows it. RenderChartView already renders the picture into a Bitmap of the client size, so I pull that into a shared ChartViewImage and have both callers use it rather than duplicating the GraphicsObject dance. If InstalledPrinters has entries, a PrintDocument named for the chart draws the image at the margin origin and prints. If it has none, the image goes to the Charts folder under GetTempPath as the chart name plus ".png". I create the directory first and log the path. A printer-less test machine is the real reason for the fallback: it makes Print observable instead of throwing. The Using on the bitmap covers both branches. The PrintPage lambda captures the image, but Print runs synchronously inside the Using, so the image is still alive when the page draws.

Edge cases to watch. RemovePane with only the main pane should probably do nothing; LastOrDefault returns 0 when no full plot is visible, and the method exits then. InsertPane when all sixteen are visible simply loops out. A template name collision is the manager's concern. A chart name containing path characters could break the file path, but symbols are plain here.

A test should open a chart and count the grey frame rows. Inserting a pane should raise that count, and size-equal then remove should bring it back. It should delete Charts\PNE.png, click Print and check the file exists with up-coloured candles. Then it should save a template through the input box and see it offered in Manage and applicable to a second chart. The input-box answering logic can be pulled into a helper, since the text-label test uses the same pattern.